The debug menu can grant equipment and shift the game clock, but it cannot give a player a jewel or start a Double XP event. Testers who need either have to set up server data by hand. I want a "Grant Jewel" option that takes a jewel kind and a value, such as "hpFlat 2", and adds that jewel to the account. I also want an "Add Double XP" option that takes a number of minutes and starts the boost, with the HUD banner counting it down. The debug menu tests should cover both options and still pass when run in a row.

The debug menu test already covers equipment grants: it checks the server's equipment count and the rarity, and that an unknown equipment key gets an "Error" dialog. It then sets a time offset of "1.00:00:00", waits for the debug overlay's TimeOffsetText to show "+1.00:00:00", and sets it back. Jewels and the Double XP perk have no debug entry, so testing them means building server state by hand. The menu needs two new options, and most of that work is in other files. This test has to pin down what a user sees.

For "Grant Jewel" with "hpFlat 2", the test should check that server.jewels grows by one and that the last jewel has RxEquipment_JewelType.HP. That proves the text argument maps to a real jewel type. For "Add Double XP" with "30", it should wait for the event banner on MainHUDController (found through StoreTests.Hud()) and check that the text starts with "Double XP! ". I check only the prefix, because the countdown part keeps changing.

The Double XP perk must not leak into later steps or tests. After the check, I remove the MissionXPIncrease perks from the fake server and push a fresh RxAccount_PerksMessage so the client drops the boost. I take a lock on server first, because the fake server's lists are probably also touched from the server's own thread.

The time-offset step also needs to change. Moving the clock a day ahead and then back probably makes anything timed by the game clock, such as the Double XP countdown, wait out that much time before it moves again. So I move the offset step to the end, after the perk cleanup and the unknown-key check, and shrink it to "0:00:03". The overlay should then read "+00:00:03". I should confirm that the overlay really formats a short span that way. The comment should explain why the offset is only a few seconds, so nobody puts a day back in later.